Report definitions can store the Crystal report file as a path relative to the shared folder set in the base configuration. Today that path is used as stored, so such reports are not found when printing. Relative paths should resolve against the shared folder on every print path.

Right now the report-loading method in this controller hands configurationLine.CrystalReportDefinition.CrystalReportFilePath straight to CrystalReportController.GetReportDocument, together with the server, database, credentials and Hana/Sql source. The UI print path does the same when it reads crystalReportFilePath. A definition whose U_BOY_FILE holds only a name like "partner.rpt" therefore gets opened relative to the process, not the configured U_BOY_SHAREDIR, and loading fails. I don't want to rewrite the stored definitions. I'll resolve the path at load time through a shared ReplaceSharedFolder helper on ReportExecutionControllerHelper. Here it is called unqualified, so this class probably derives from that helper. The UI controller has to call the same helper so both paths behave alike. I'll confirm the helper leaves absolute paths untouched, and I still need to check how it behaves when no shared folder is set.

For tests, I'll point the definition at a bare "partner.rpt" with the shared directory set to the test folder. Saving a single report and running the formless invoice batch should both still produce the PDFs with the expected content.